Several test helpers in the parameters dashboard tests and related test classes each build, wire and start their own Windows Forms timer to poll for modal dialogs, even though the shared UI test module already offers a helper for periodic work on the message loop. The copies drift and make the tests harder to read. The dialog helpers should rely on that one shared mechanism. They should keep their current behaviour: each runs at its present interval and acts on a dialog only as often as it does today.

Right now OnDialog and AnswerInTurn each create a System.Windows.Forms.Timer with a 50 ms interval, attach a Tick handler, start it and return the timer as the IDisposable. The Ui module's Every does exactly that at a fixed 50 ms interval, so I can make both helpers return Every(...) with the same body. AnswerInTurn maps over directly: every tick it sets DialogResult on each modal IxbedorMessageFrm from the Left queue, as before. OnDialog needs more care. Today it calls Tmr.Stop() before Act, so Act runs once. Every gives me no handle on the timer inside the callback, so I track a local Done flag. If Done is set, the lookup yields Nothing. I set Done before calling Act, so if Act opens another modal or pumps messages, a tick that arrives meanwhile cannot run Act a second time. The timer keeps ticking until the caller disposes it, but those ticks do nothing.

Pick in the calendar file tests polls at 100 ms, so Every gets an optional Ms parameter that defaults to 50 and keeps that interval. The ProductionToolsTests Answer and the Ui Answer move to Every the same way. The Ui Answer summary also drops its mention of named dialogs, since the method only handles message boxes. A test should show that OnDialog runs Act once even when the dialog stays open across many ticks, and that disposing the returned object stops polling.